Resource overrides set for a schematic that is started from this call are applied only after the schematic has already begun playing. Anything that runs at start-up, especially when the schematic runs right away, sees the normal resources instead. The overrides should be in effect from the very first node.

Right now the code sets SelectedData and InPause, then calls PlaySchematic (the priority or normal overload), and only after that calls resourceOverrides.UseOverrides(schematic). A comment says this ordering is on purpose. PlaySchematic probably starts running nodes right away, at least in blocking execution, so early nodes can resolve resources before any override exists. The fix is to call UseOverrides before either PlaySchematic call, next to the other setup, so both branches get it. I still need to check whether UseOverrides depends on state that PlaySchematic sets up. That would explain the old comment. I would also check that PlaySchematic does not clear or reset overrides when it starts.

A test should start a schematic with overrides whose first node reads an overridden resource. It should cover both blocking and non-blocking execution and both the priority and normal paths, and confirm the override value is used. It should also confirm that a null resourceOverrides still works.